The guts-related captions on the quest raid screen (the "time remaining to recover guts" caption, the guts-cost caution on the attack buttons, and the guts ratio labels) look up their text in the raid string library. The other event screens, such as ranking items, event info and the history button, are moving to the shared event string library. These keys should come from the event library too, so every event screen draws on one text source and the raid library is no longer a dependency here.

Today this screen fills gutsRecoverLabel1 with "timeRemainingGutsToRecovery" once at setup. The two cost labels are formatted from "useGutsCaution": one with the boss's useStamina, or 1 when raidBossInfo is null, and one with maxGuts for the full-power attack. ratio1 and ratio3 are formatted from "gutsRatio" with 1 and "gutsRatioWithColor" with 4. Each of these calls passes TxtLib.Lib.RaidLib to TxtLib.getStringWithEnumWithKey. The screens around this one are being moved to TxtLib.Lib.EventLib: the ranking list item's "outOfRange", the info panel's rank, now and next captions, and the "buttonTextHistory" label. This file would be the only one still reading from the raid library, which is the reason for the change.

The fix is narrow. I swap the library enum at each call site and keep the key strings, format arguments, null checks and the useStamina fallback exactly as they are. I am not renaming keys or reworking the formatting because the other files keep their keys unchanged and only change the library. One thing to confirm is that EventLib actually defines "timeRemainingGutsToRecovery", "useGutsCaution", "gutsRatio" and "gutsRatioWithColor". It also needs the same format placeholders, since string.Format depends on {0} being present. That means checking the text resources, which probably moved alongside this code.

A test should check that each label gets the expected EventLib string. The caution text should use useStamina when a boss is set, 1 when raidBossInfo is null, and maxGuts for the full-power cost. The ratio labels should be formatted with 1 and 4. It is also worth a check that no remaining RaidLib references in this area point at keys that no longer exist.